The power manager provider hard-codes its item names ("PEAKSHIFT", "BATTERYSWITCHTHRESHOLD", "PEAKPOWER", "ISMANAGED") and its CASL setting paths ("PowerControl.PeakShift", "PowerControl.BatterySwitchThreshold") as string literals in many places. The same paths appear in several getters and setters, so one typo or rename can make one code path disagree with another without anyone noticing. These names should come from the project's single shared set of power manager constants, so each value is defined once and every use stays consistent. Behaviour must not change: the same items and settings are read and written as today.

Today the get-item handler switches on methodName against four literal strings: "PEAKSHIFT", "BATTERYSWITCHTHRESHOLD", "PEAKPOWER" and "ISMANAGED". The put-item handler repeats "PEAKPOWER". On the CASL side, "PowerControl.PeakShift" appears in setPeakPower, in the schedule setter that serializes its input to XML, in getPeakShiftSchedule and in getPeakPower. "PowerControl.BatterySwitchThreshold" appears in setPeakPower, getBatterySwitchThreshold and getPeakPower. That is seven copies of two CASL paths and five copies of four item keys.

Nothing is broken at the moment, but the duplication is the risk. If one copy of "PowerControl.PeakShift" is mistyped, or the path is renamed in one place only, getPeakPower could read a different setting from the one setPeakPower writes. The compiler cannot catch that, and the failure shows up only at runtime as a CASL error or an empty value. The item keys are also part of the contract with callers, so they belong in one place.

The project already has a PowerManagerConstants type, and it probably defines PEAKSHIFTKEY, THRESHOLDKEY, PEAKPOWERKEY, MANAGEDMODEKEY, PEAKSHIFTCASLCOMMAND and THRESHOLDCASLCOMMAND. I want to use those instead of adding private constants in this class. Local constants would remove duplication inside this file, but they would still leave a second source of truth if other code (a client, a test, another provider) uses the shared ones. I still need to check that each shared value exactly matches the literal it replaces, case included. The switch compares case-sensitively, so "PeakShift" in place of "PEAKSHIFT" would silently send requests to the default branch.

There is also a compile-time point. C# case labels must be compile-time constants, so the key members have to be declared const and not static readonly. If any of them is readonly, the switch will not build, and I will find out at once. The CASL path members passed to setCasl.Set and getCasl.Get can be either kind. The mapping also needs care: THRESHOLDKEY has to stand for "BATTERYSWITCHTHRESHOLD" and MANAGEDMODEKEY for "ISMANAGED", and those names are less obvious than the others, so I will confirm them against the constant definitions rather than guess.

Nothing else in this file should change. The Get and Set calls keep their arguments and out parameters, the XML deserialization into GetPeakShiftTimesOutput stays as it is, and the exception handling around the CASL calls is untouched. Every occurrence of the two CASL paths in this file should go through the constants, so that none is left behind as a literal. Any other literal uses of these strings elsewhere in the provider are worth a search, but this change covers only this file.

A test should pin down that each item key still reaches the right branch: a get request for each of the four keys returns a response from its own branch and not the default one, and a put with the peak power key reaches setPeakPower. It would also be useful to assert that the constants equal the expected literal strings. Then a later edit to the shared constants that changes a value callers send shows up as a test failure rather than as a silent change in behaviour.